The REST client field that the REST-based hardware drivers share is named `f`, which tells a reader nothing and is easy to miss in the call sites. Rename it to something descriptive so the door station and other REST drivers are easier to read and maintain, with no change in behaviour.

The shared base class RestBase holds its LCRestSharpClient in a protected field called `f`. updateclient builds it, hooks ClientOnresponse to it, applies basic or token authentication, and sets the SSL policy. The subclasses then call `f.SendMethodDirect` and `f?.setLogging` directly. In this door station class that happens in the constructor path after updateclient, in getStatus (a GET on tokenResource with the AccountKey query), and in SetLogging. The one-letter name hides what the object is. So I'm renaming the base field to `_restClient` in RestBase itself and at every use in the derived classes: this class and the WelvoLio one that polls "/io/status".

Because the field is protected, every subclass that touches it has to change in the same pass, or the build breaks. I still need to look for any other RestBase subclasses that use it. The null-conditional in SetLogging stays, because logging can be toggled before updateclient runs. Nothing else changes: requests, resources and auth handling stay as they are. So the test is simply that the project compiles and that getStatus and SetLogging still reach the client.